Across the forms and panels, the guard that runs while the realtime run manager is in its blocking state calls a method named `method_40`. That name says nothing about what the call does, so a reader can't tell what the user sees when an action is refused. The method should have a name that describes its purpose, and every caller should use it, with no change in behaviour.

Today many handlers share one pattern. They ask `GetRealtimeRunManager().method_0()`, and some also ask `method_1()`. When the check is true they call `method_40()` and then return, close the dialog, or return false. In this file that covers delete, add-document and the other actions guarded the same way; the rest of the work is skipped. The only thing wrong is that `method_40` is unreadable at each call site. I'm renaming it to `ShowHelp`, which is what it does for the user. I'm not adding a forwarding alias, because that would leave two names for one action. A plain rename of the declaration plus every caller keeps a single name, and the compiler flags any call I miss. `method_0` and `method_1` stay as they are for now; naming them is a separate step.

The rename reaches many files beyond this one. These include FormDefaults, FormNewProject, FormStreetEditor and FormSelectOrphans, and some files not listed here probably need it too. Comments that still say "calls method_40" need updating, such as the ones in FormEnergyReport. The rename should not change anything at runtime. A test should pin down that when the blocking state is active, each guarded handler calls the renamed method and stops before doing its usual work. In the FormDefaults and FormENDefaults OK handlers, the dialog should also close after the call.